The data-access classes in the DB namespace still reach the database through the BranotorSql helper. That covers TipiFileGestiti, DirittiGruppi, Decodifica, CampiTabella_Temp, WF_Mod_Corpo and the rest. Every read, data reader, insert, update and delete goes through it. The project is moving to TnetSql as its single SQL access point, so these classes are now out of step with the rest of the code.

We want every entity class to get its connection string and run its queries through TnetSql. Behaviour should stay exactly as it is, with one consistent place that governs database access.

In TipiFileGestiti, every path to SQL Server goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT on TipiFileGestiti. GetByDataReader and GetByDataReaderGruppi build a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete return BranotorSql.ExecuteNonQuery on the command that the matching Get*Command method builds. The other DB classes repeat the same pattern, for example DirittiGruppi, Decodifica, CampiTabella_Temp and WF_Mod_Corpo, including its GetMax and GetByDataReaderPersonalizzato. The need is simply that the helper name no longer matches the access class the project is standardising on.

I'm doing a straight rename of the helper at each call site to TnetSql. I assume it exposes the same members this code already uses: ConnectionString, ExecuteReader returning a DataTable, and ExecuteNonQuery returning an int. That assumption still needs a check against TnetSql's actual signatures. An alternative is to keep BranotorSql as a thin forwarder to TnetSql. That would leave two names for one thing, so I'm updating the callers directly. I'm also leaving the surrounding code alone. This includes the unmanaged SqlConnection handling in GetByDataReader, the ORDER BY concatenation through VerificaOrdinamento, and the int casts in Decodifica and CampiTabella_Temp. Folding those in would mix a behavioural change into a rename.

Many more classes than these need the same edit. After the change I'll search the whole solution for any remaining BranotorSql reference; the build will not flag any I miss while BranotorSql still exists. Whether BranotorSql can be deleted afterwards depends on whether anything outside the DB namespace still uses it, which I still need to check. For tests, one integration test per entity pattern would confirm the behaviour is unchanged. Each should insert, read back through GetByDataReader and GetAllDatatable, update and delete a row against the TnetSql connection string, and confirm the returned row counts and data match the current behaviour.